The field holding the form's mode is called `adwr`, a name that tells a reader nothing. Yet it decides whether tax, stock and serial entries get posted, which validations run and which last-report key is used. It should carry a meaningful name so that maintainers can follow mode-dependent behaviour.

In this file, `SelectLastReport` and the report-selection save path both branch on `this.adwr == 1`. The branch picks which suffix from `bv.axad(64401)` or `bv.axad(64404)` gets added to the form caption when calling `advw.GetLastReport` and `advw.SaveLastReport`. The doc comment on `SelectLastReport` also names `adwr`. The value is set from `FrmMain.piFormNo` at load, and it acts as the form's PDS type. So I'm renaming it `iFormPDSType` everywhere it is read.

This is a pure rename. Both branches and both suffixes stay exactly as they are, and the read and save keys must still match so a saved layout comes back. Other places read the field too: the load code, validation, the posting logic and the parameter setup. The declaration also has to change, probably in a designer or partial file that still needs a look. Alongside this, `advk` becomes `ilToolBar`, `adyi` becomes `szTableRep` and `aeae` becomes `dvTaxStatus`. A check should confirm the project builds with no leftover `adwr` references, and that a report chosen in mode 1 is restored in mode 1.